In TheatreActorHandler, the local list of clothing options that SetActorAppearance and GetClothesContainer pick by actor gender carries a vague name that hides what it holds. It sits beside a clearly named skin list, so readers have to stop and check what it is. It should be named for what it is, with no change in behaviour.

In both SetActorAppearance and GetClothesContainer I pick either _maleActorClothes or _femaleActorClothes by gender and store the result in a local called otherContainer. I then search it for the entry whose clothes field matches a colour: actor.clothes in one case, the color parameter in the other. The name "other" made a little sense only next to skinContainer in SetActorAppearance, and in GetClothesContainer there is no skin list at all. So the name tells a reader nothing there.

I'll rename the local to clothesContainer in both methods, which matches skinContainer and the ClothesContainer type. I'm not pulling the gender-based selection into a shared helper, though SetActorAppearance could call GetClothesContainer(actor.Gender, actor.clothes). That would be a structural change, and this is meant to be a pure rename. The locals are method-scoped, so nothing outside these two methods changes, and a compile check is enough. Existing tests of actor appearance by gender and colour should pass unchanged, since the Find predicates are untouched.